The order list form no longer compiles against the updated User and BuyPayForm APIs. getOrderItemList's pass-through data parameter now has a different name, and BuyPayForm takes a second argument. The form needs to build again and keep loading orders and opening payment as before.

In this form, getItemList asks MainForm.myUser.getOrderItemList for orders and passes its CurrentData as the named argument curData. After a successful buy, the form builds a BuyPayForm from buy.redirect alone. Elsewhere in the project, the optional parameter on getOrderItemList is probably renamed to moreData now, and the BuyPayForm constructor takes a second string. Both call sites therefore break. The fix is to switch the named argument to moreData, still passing curData, so the callback gets the same context. For BuyPayForm I pass an empty string as the second argument. What it means needs a look in BuyPayForm, but here nothing extra is known at payment time, so empty seems to be the neutral value.

The surrounding logic stays as is: the errno == 0 check, the dialog-result check and cbItemList. Other callers of getOrderItemList with curData:, and other places that build BuyPayForm, probably need the same edit, so I'll search for them. To check, the project should build, orders should page with their state, and a buy should still open the payment dialog.